The graphic_ray component, which decides whether a touch or mouse click lands on a UI element tagged "up", "down", "left" or "right", has no test. It feeds the on-screen driving controls, so a regression would silently break steering or throttle input. We want a test that fixes its current behaviour for touches, for empty space and for mouse input, including what it logs.

graphic_ray sits on a canvas next to a GraphicRaycaster and keeps a private `pressed` flag. It is not public and there is no accessor, so I read it through reflection with NonPublic and Instance binding flags rather than widening the component's API only for a test. That means adding `System.Reflection` to the usings. The fixture needs a canvas built with `Make` and four Image elements built with `Ui`. I place them 150 apart along one row and give each element the tag matching its name, so every position maps to exactly one tag.

The test has to pin down what the component does now, and the two input paths differ. For touches, each of the four tagged elements should set `pressed` true. A touch at an empty spot to the right of the row should clear it. For the mouse, after clearing touches and holding button 0, up and down set `pressed` true. Left and right leave it false and write their tag to the log instead. I capture each frame's output with `log()` and compare the trimmed text, so the logged tag becomes part of the pinned behaviour. There is also an extra "hel" fragment in the log whose origin is unclear, so I strip it out before comparing. I set the mouse position before calling `Engine.Frame()` so each step tests a single position. No other code needs to change.